For XML-sourced resources, the code that looks up a row's source word record loads the wrong bill. It uses the form word bill's metadata, so XML words are read through the wrong schema. Those rows cannot get their word or model type correctly. Rows of this kind need to resolve against the XML word bill.

In the branch where resSourceType is ResSourceType.Xml, the code loads FormMetadata for FormIdConst.BOS_LangFormWordBill. It then calls BusinessDataServiceHelper.LoadSingle with dynamicObject["SourceEntryId"] and that bill's dynamic object type. For an XML row, SourceEntryId probably points at a record in the XML word bill. Loading it under the form word bill's type is a mismatch: the record may not be found, or it comes back without a usable model type. The code that follows, which reads modeltypeid and handles word records lacking a model type, then sees the wrong data. The data helper already pairs "BOS_LangXmlWordBill" with FormIdConst.BOS_LangXmlTransBill for XML, so this branch should load that same form.

I'll pass the literal "BOS_LangXmlWordBill", as the helper does. I don't know whether FormIdConst defines a constant for it, and that needs a look. The existing guard for rows whose word has no model type stays as it is. A test should start from an XML translation row whose SourceEntryId refers to an XML word bill record with a model type. It should check that the branch loads that record and reads its model type.